When a tip is adjusted on a BraraVo card transaction, the adjust-tip request reports the transaction total as the tip amount alone. The processor needs the full total, sale plus tip, so tip adjustments send an incorrect total. The total must include both.

The adjust-tip path builds a BraraVoAdjustTipRequest with POSID and CCTID set to the terminal id string. It fills TransAmountDetails_TransactionTotal with request.TipAmount only, and the comment above it even says so. TransAmountDetails_TipAmount is also request.TipAmount, so both fields carry the same value and the request never conveys the original sale amount. The device probably expects the total to be the full amount being authorized, the sale plus the tip. That would explain why adjustments come out wrong.

An `amount` value is already in scope in this method, and I take it to be the original sale amount. So the fix is to set the total to amount + request.TipAmount and leave TipAmount as the tip alone. I should confirm that `amount` really is the base sale and not an amount that already includes a prior tip. If it did, a second adjustment would count that tip twice. The comment also needs updating to say the total is the sale plus the tip. A test should check that for a known sale and tip, the total is their sum and the tip field is just the tip.